In the entity classes, each related-collection getter enrolls the collection in the entity's transaction. It does this by first copying the collection into a local typed as ITransactionalElement through an explicit cast, and then handing that local to Transaction.Add. The cast and the extra variable add nothing: the collection is already a transactional element. They make readers think a conversion is needed, and an explicit cast only fails at run time if the types ever stop matching. The enrollment should read as a single direct call, with unchanged behaviour, and the compiler should check that the types fit.

Every related-collection getter in this class has the same guard. When base.ParticipatesInTransaction is true and the collection's own ParticipatesInTransaction is false, it casts the field (_statusInfo__, _driveType, _mediaType, _netConnectionStatus_ and the others) to ITransactionalElement, stores it in a local named element, and passes that local to this.Transaction.Add. After that the getter builds a RelationCollection and goes on with the fetch. The comments around each block explain that the collection joins the transaction so that its read uses the same connection, and that it joins only once. Both points come from the guard, not from the cast.

The cast is there only because the code was written that way. Each of these collection types probably implements ITransactionalElement already, so the argument converts to the parameter type implicitly. The explicit cast also hides something. If one of these field types ever stopped implementing the interface, the code would still compile, and the failure would show up as an InvalidCastException the first time the getter ran inside a transaction. If the field goes straight to Add, that mismatch becomes a compile error. That is why I prefer dropping the cast to a neater variant that keeps it, such as an inline cast or an `as` conversion. I also keep the guard and the comments exactly as they are, because they still describe what happens.

I need to confirm two things before relying on this. First, every one of these field types has to implement ITransactionalElement, either directly or through a base collection class. Otherwise the simplified call will not compile. That failure is useful, because it points to a real problem, but I have to check each getter, including the ones with long underscore-suffixed names. Second, I need to look at the overloads of Transaction.Add. If there is more than one, a field whose static type is more specific than ITransactionalElement could bind to a different overload than it did with the cast. If Add has a single ITransactionalElement parameter, overload resolution cannot change.

Null is not a new concern. The guard reads _x.ParticipatesInTransaction before the Add call, so the field is already dereferenced at that point. Casting a null reference to an interface never failed anyway. The object reference handed to Add is the same one as before, so whatever Add does with it, such as recording the element or assigning it the transaction, should behave identically. The only things removed are a local variable and a cast.

The same kind of cleanup belongs in the serialization code. There, info.AddValue receives related entities wrapped in (object) casts. For reference-type fields, the object overload is the only one that applies, so those casts can go too. The comment that describes the cast as choosing the overload should go with them, because it would no longer describe the code. The boolean flag arguments must keep their current form. This pattern probably repeats across other generated entity classes, and each one still needs a look to confirm that its field types fit the interface.

A build is the main check, because it now verifies each argument's type. Beyond that, a test should fetch a related collection through an entity that takes part in a transaction. It should assert that the collection then reports ParticipatesInTransaction as true, and that a second read of the property does not enroll it again. A matching test outside a transaction should confirm that no enrollment happens. For the serialization side, a round trip of an entity with a loaded link and one with a null link should return the same values and flags as before.